Lookups on the query tree misbehave. Finding the FROM table or WHERE condition of a select can return the wrong element. Elements with no operator make level calculation throw. The vector-element overload drops its argument. Lookups should return the right nodes without crashing.

The sibling search that walks forward from an element's index compares each following sibling's operator. When it finds a match it returns the element it started from, `xoe`, instead of the matching sibling `xef`. So asking a select for its From table or Where condition returns the wrong node. `CheckIsSplit` and the level computation both read `Operator.Symbol` or `Operator.PriorityNo` without a null check, so an element with no operator throws. The `IOqlVectorExpr.GetVectorElement(OqlOperator)` overload casts to `IVectorExpr` and silently ignores `i_nextVectorSource`. It should forward the argument through `IOqlVectorExpr` instead.

I'll treat a missing operator as None, guarding both reads rather than forcing every element to carry a default operator. I still need to check that a child under a bare parent never reaches `Parent.Operator.PriorityNo`. The test should pin down two things. First, `OQL.Select(C.Id).From(C).Where(C.Id == 1)` yields `C` from `GetFromTable` and a `ConditionElement` from `GetWhereCondition`. Second, for an operator-less element between an And root and an Or leaf, `Level2` is 1 for both the bare element and the leaf.